In the furred-ceiling sculpture editing behaviour, two raycast handlers name their hit result `hit1`, but neither method has any other hit variable. The suffix implies a second raycast or an earlier result, which misleads anyone reading the click-handling code, including the sub-texture matching that compares the hit collider's name. I want the local renamed to a plain, conventional name in both places it is declared and everywhere it is used. Behaviour must stay exactly the same: same layer mask, same distance, same early returns and the same matching.

Two methods in EditSculptureFurredCeiling each build a LayerMask. By default the mask excludes the productMorenceZhuoMianGaiWu layer. When DrawCeilingPartition.current.isDrawCeilingState is set, the mask targets only that layer. Each method then calls Physics.Raycast with a distance of 10000 into a RaycastHit named hit1. The result is used to return early when the hit object is on CHouse3D.currSceneLayer.productWallZhuiJiaXian and to check whether the collider is tagged "Furniture". In the second method it is also used inside the sub-texture loop, which compares hit1.collider.name against subTex.subName while matching roomProductGUID. Neither method has a hit0 or hit2, so the numeral carries no meaning and only suggests there is another result to keep track of.

The fix is a local rename to hit in both methods, applied to the declaration, the out argument and every read. I considered factoring the duplicated mask and raycast setup into a shared helper, since the two methods plainly repeat it. That would change structure along with naming, though, and this task is meant to be a no-op in behaviour. I'll leave the duplication for a separate change. Each variable is local to its own method, so renaming them independently can't collide with anything. The one thing to check is that no other local or field named hit exists in either method's scope, which would cause shadowing or a compile error. I will confirm that when editing. No other file refers to these locals.

There is no new behaviour to test. What matters is that the project compiles and that clicking still behaves as before. A wall-trim hit should still return early. A furniture click should still select the matching sub-texture entry, and when several records match on non-iOS platforms the last match should still win, as the existing comment describes.